When a past sale is picked in the sales grid, the sale-date picker should show that row's stored date, just like the other fields, so that editing does not save a wrong date. Other finance forms that load or reset date pickers should behave the same way.

The grid-selection handler copies the current row of dataSet1SBMC into the form. The text boxes get plain strings, but dtpsaleSBMC also has its Text set to the "saledate" value as a string. That asks the picker to parse the string itself, which probably depends on culture and format and may leave the control showing a date other than the stored one. The edit handler then reads that box and could write the wrong date back. I want to convert the string with Convert.ToDateTime and assign the result to Value, so the picker holds a real DateTime. The same Text-to-Value switch is needed across the other finance forms, including the places that reset pickers to DateTime.Now.Date.

One edge case needs a look. If "saledate" is DBNull, ToString() gives an empty string and Convert.ToDateTime throws instead of resetting the picker. A date outside the picker's MinDate or MaxDate would also throw. A test should select a row with a known saledate and check that dtpsaleSBMC.Value matches it. It should also cover a null date.